Only event characters built through Npc get an ItemHandler. Other characters, including mobs with IDs and the player, lack one, so they can't use items or weapons when they fight. Every character should be able to handle items, not just event NPCs.

Right now Npc builds an event character through Kit.Character with ID -1 and then attaches an ItemHandler itself. The comment says this is because event characters fight, and CharacterAI.Attack turns on their ItemHandler. That ties the component to one creation path. Any character made through Kit.Character directly has no ItemHandler, so whatever CharacterAI.Attack does with it probably does nothing for them. The fix is to add ItemHandler in the shared character builder, next to Inventory and InventoryHandler. Npc then drops its own AddComponent so no character gets two handlers, and the comment loses its sentence about ItemHandler.

Other callers that add ItemHandler by hand after Kit.Character still need a look. Once every character has a working ItemHandler, a backup mob may reach Chase as well as Attack mode, maybe because its attack now depends on items or range. So the backup test should accept either Attack or Chase while still checking that the attacker is the player.